When the player finishes levels or tutorial steps while offline, the results are kept in a local buffer, but nothing ever sends them to the server. When the connection returns, those buffered results should reach the server and the buffer should be emptied, so that no progress is lost.

Right now this client service only pushes into `_buffer`: `TutorialRecord` stores data under `BufferDataType.TutorialRecord`, and level results probably go in the same way under `LevelResult`. Nothing reads the buffer back out. I'll add a method that reads all items, clears the buffer first, and then sends each one. Clearing before sending means an entry is never sent twice if this runs again while requests are still in flight. The trade-off is that a request that fails is dropped. Since the enum has only two values, each item is either a level result or, in the else branch, a tutorial record.

The stored data is JSON, so I deserialize it to `LevelArgs` or `TutorialArgs` with Newtonsoft and pass it to `NetworkService.LevelRecord` or `NetworkService.TutorialRecord`. For level records I apply the reply through `PlayerCommands.SetGameResources(timestamp, user_model)`, because server values replace local ones. Tutorial records get no callbacks. Tests should check that items are sent in the order they were read, that each type goes to the right endpoint, and that the buffer is empty after the call.